When the shop shows a category that has no items, the list does not refresh, and the items from the previously viewed category stay on screen. An empty category should show an empty list, so players are not shown goods that are not actually on sale there.

Right now `RefrushUI` only does any work when `curdic` is non-null and has entries. When a category is empty, or when `curdic` is null, the whole block is skipped. The loop never runs its `i >= tempList.Count` branch, which probably hides or recycles the leftover `ShowItem` entries in `_curShowList`, so stale items stay visible. The block also dereferences `_curShowList` without checking it.

I'll gate the block on `_curShowList` being non-null rather than on the dictionary having content. A null `curdic` becomes an empty `tempList`, and `maxCount` is taken from `tempList.Count` so there is one source for the count. With an empty list, the loop walks every existing entry through the "beyond the data" path. That is the same path that already handles shrinking lists, so I don't add a separate clear routine. The trade-off is that if `_curShowList` is null, nothing is drawn at all.

A test should switch from a populated category to an empty one and check that no old items remain. It should do the same with a null dictionary, and check that a populated category still renders as before.